Several local variable names in the VI call update code are misleading, and that makes the GVI processing logic hard to follow and easy to get wrong. The guid passed to the COM activation request is named as if it were an application identifier, but it is the IDispatch interface ID. The path resolved against the project path is named as if it were a VI path. The flags recording whether something was found in the project or the GLL name the wrong thing. One name has a typo ("CeckSums"), and another module variable is spelled inconsistently. Please rename these so each name matches what the value actually is. Behavior must not change.

In the GVI processing routine, `FindModuleFile` is called twice, once with `projectPath` and once with `gllPath`. The first result goes into `lvnxgVIAbsolutePath` and the second into `lvnxgGLLAbsolutePath`. The first name is wrong: it holds the module file located through the project path, not a VI path. The log code makes this clear, because it prints that value right after the `LOG_PROJECT_PATH` label. A reader who sees "VI" next to `viAbsolutePath` will easily treat the two as the same thing. I'm renaming it `lvnxgProjectAbsolutePath` so the pair reads as project versus GLL, which matches the calls that produce them.

The two booleans that come from these paths are worse. `viIsInGLL` is true when the project path resolved and `viAbsolutePath` is non-empty. Nothing in it involves the GLL. It means the VI was found through the project, and it controls the `GetVIVersion` call on the project path and the `LOG_LVNXGVI_VERSION` line. `xgvIsInGLL` checks the GLL path and `propertiesChanged`. It really does concern the GLL, but "xgv" is unclear, and the rest of the code calls these GVIs (`ProcessGVIs`, `ForceUpdateGVIPrototype`). The new names are `viIsInProject` and `gviIsInGLL`. The second, GLL-only routine has its own `xgvIsInGLL` local with the same meaning, so I'm renaming it there too to keep the two routines consistent.

Smaller cleanups go with this. `propertiesCeckSumsChanged` is a typo, and it appears in both routines, each time decoded from bit 2 of `callChainFlags`. It becomes `propertiesChecksumsChanged`. In the step dispatch code, the local `lvnxgeModule` has a stray "e", while the processing routine already uses `lvnxgModule` for the same object. Aligning the two makes a search for the module variable find both places. In the COM activation helper, `applicationGuid` holds `{00020400-0000-0000-C000-000000000046}`. That is the IDispatch IID, and it is marshalled into `MULTI_QI.pIID`, so `dispatchInterfaceId` describes what it is. The guid value, the allocation size, and the `StructureToPtr` call all stay the same.

I considered doing more, such as pulling the duplicated callChainFlags decoding into a helper, or folding the two near-identical status-logging blocks together. That would change structure and raise the risk in a change that is meant to have no behavioral effect. Pure renames can be checked by eye: every use of an old name maps one-to-one onto a new name, with no change to any condition or call argument. I'm also leaving the translation keys alone, `LOG_LVNXGVI_NOT_FOUND_IN_PROJECT` and `LOG_LVNXGVI_VERSION` among them, because they are probably shared with resource files and changing them would need matching updates there.

The main hazard is a rename that misses a use or catches the wrong one. The compiler catches any missed reference, since the old identifiers disappear. The subtler risk is scope. There is an existing `lvnxgModule` in the GVI processing routine, so I have to confirm that the renamed local in the dispatch code lives in a separate method scope and doesn't shadow or collide with a field or another local. The same check applies to `gviIsInGLL` being declared in two methods. These are different methods, so they don't conflict.

For verification, the existing behavior should come out identical. Run the update over a sequence file containing LabVIEW NXG steps in each combination: VI found only via the project, GVI found only in the GLL, both found, and neither found. Then compare the step logs and the update decisions against what they were before. The tests should confirm that the project path is still the one printed under `LOG_PROJECT_PATH` and that the `LOG_SKIP_FILE_NOT_FOUND` skip fires only when both flags are false. They should also confirm that flag bit 2 still yields `LOG_PROTOTYPE_CHANGED`. For the COM path, creating the remote instance should still return an IDispatch pointer.